Several seal and signing paths misbehave. A seal split across pages is only checked on a three-page file, and its slices are not confirmed to meet the right edge at even widths for other page counts. A no-signature seal placed twice on one document collides, and such view-only seals are counted as real signatures by verification and by the signature XML. Seal data holding non-ASCII text such as 印章 fails its digest check. Bad Base64 passed to `AddSignData` throws and leaves the output file locked. All of these should behave, and the tests should pin them down.

The cross-page seal test signs only `three.pdf`. For each widget it checks that the field's right coordinate lies within 60 units of the page's right edge. That is loose. It says nothing about how wide each slice of the seal image is, or whether the drawn image really ends at the edge. Field bounds are not where the graphic is drawn. So I want a helper, `Drawn`, that follows the widget's appearance through `FRM` to the `n2` layer and reads the `cm` operator in front of `/img`. From the field's left position plus that offset and scale, I get the slice's left, right and width. Then I loop over two-, four- and five-page files. I expect the cross pages to be 2 through the last page. Each slice should be exactly 120 divided by the page count wide, and its right edge should sit at the page's right minus 2. The selected-pages case on `three.pdf` keeps its single expectation.

For seals without a signature, `setPdfStamperNoSign` currently passes a null name to `SetVisibleSignature`. A second call on the same document therefore has no stable or distinct field name. It needs to build the name from `sap.FieldName` plus `_VIEW_`, and append a counter while `GetSignatureNames` already holds that name. The test places two such seals on `two.pdf` in two passes. It checks that each one keeps the `123456` placeholder contents and an appearance, and it expects `VerifyPdf` to return 1 and `IsSignature` to return -7 for both. The verification side probably needs its own change to treat these view fields that way. I still have to look at it. I also sign the result properly and confirm that `VerifyPdf` returns 0. `GetAllSignaturesXML` must list only the real `AFTER` signature, so it should skip names containing `_VIEW_`, and `_QRCode` for the same reason.

The seal-data digest fails for non-ASCII text because `validSealInfo` receives the contact info as the raw PDF text string. The digest is SHA-1 over UTF-8 of the original text, so anything beyond ASCII hashes differently. My fix re-encodes the string as Latin-1 bytes and decodes them with `PdfString.ToUnicodeString`. That recovers the real text before splitting on the last `;`. It could also be patched where the string is read, but the conversion is local to this check and leaves the other callers alone. The test becomes a table: ASCII with a correct digest gives 1, `印章-7` with a correct digest gives 1, and `印章-7` with `AAAA` gives 0. Each case writes its own numbered output file.

`AddSignData` currently decodes the Base64 with `Convert.FromBase64String` before calling `SignPdf`. That runs outside any try, so a bad string throws and the stamper's output stream is never released. I want `SignPdf` to take the Base64 string itself and decode it inside its try. A null still means signing locally with `SignMsg`. The test in the other file passes `"not base64!"` and expects 2. It then opens `outside2.pdf` with `FileShare.None` to prove the handle was closed. Whether 2 comes from the existing catch path still needs a look.

Edge cases include name collisions when `_VIEW_` already exists, which the counter handles. The regex in `Drawn` assumes a plain `cm` before `/img` with invariant-culture decimals, so I parse with `CultureInfo.InvariantCulture`. The `Assert.Equal(..., 3)` tolerance absorbs float rounding.

Verification of the signed cross-page outputs stays in the loop, so each page count is also checked for a valid signature.